The ice monster's attack code is hard to read. The field that holds the thrown snowball has a cryptic name. The mission-progress reports sent when the monster is killed by the leader are wrapped in verbose array literals. The tween completion callback is wrapped in an explicit delegate construction. I want this class tidied so the snowball lob, the snowman spawn and the mission reporting read clearly. Gameplay must not change at all: same mission events, same throw arc and speed, same snowman placement, same cleanup.

Right now `MonsterIce6` keeps the thrown projectile in a private field called `blSnow`. When the "attack" animation event fires, it instantiates `bullet` 0.6 units above the monster and disables its `BoxCollider2D`. It builds a CatmullRom path whose middle point is lifted by 45% of the throw length, and tweens along it speed-based at 10. On completion, `InstanceSnowman` loads "EnemyOther/Snowman" at the projectile's position, adds it to `GameManager.AllEnemies`, and destroys the projectile. The field name doesn't say what it is, so I'll call it `snowball`. That matches the existing comments, which already talk about "the snowball". It is private, so the rename touches only this class: the instantiate, the collider toggle, the `DOPath` call, and the two uses in `InstanceSnowman`.

In `checkEventDeathByLeader`, each `EventManager.TriggerEvent("MissionSystem", ...)` call builds an explicit `new object[] { 20, 1 }` and `{ 1001, 1 }`. Passing the values directly is much easier to scan. That only works if `TriggerEvent`'s second parameter is a `params object[]`. I still need to check that signature. If it takes a plain `object[]`, the short form won't compile. If there's an overload taking a single `object`, the call could bind differently. With `params`, the compiler builds the same two-element boxed array, so listeners see identical data.

For the tween, `OnComplete(new TweenCallback(this.InstanceSnowman))` can become `OnComplete(this.InstanceSnowman)`. C# converts the method group to `TweenCallback` implicitly because `InstanceSnowman` is a parameterless void method. The delegate is the same. I'm deliberately not touching the path maths, the 10f speed, `SetLookAt(0.1f)`, the linear ease or the collider handling. This is a readability pass, and the comments describing the arc stay accurate as they are. I considered pulling the magic numbers into constants. That would widen the change beyond what's needed, so I'll leave them.

Since nothing should behave differently, a test should pin down the observable effects. A death by leader must still raise "MissionSystem" twice, with arguments (20, 1) and then (1001, 1), in that order, each as a two-element array. An attack must still spawn a bullet with its collider disabled. When that bullet's path completes, exactly one Snowman must appear at the bullet's final position and be registered in `AllEnemies`, and the bullet must be destroyed. Beyond that, I'll grep the class for any leftover `blSnow` reference and confirm it compiles.